The pen conversion in the WPF-to-GDI+ export picks a GDI+ pen from the WPF pen's brush in a hard-to-read way. A combined null-or-solid test is followed by a second null check inside a conditional expression. The same pattern is repeated across several converters. The code should read as three plain cases: no brush, solid brush, any other brush. Behaviour must stay exactly the same.

In both pen overloads, the first branch fires when `wppen.Brush` is null or a `SolidColorBrush`. The code then checks for null again inside a ternary: a transparent pen if null, otherwise a pen from `ColorMaker` on the cast brush's colour. Every other brush goes through `BrushMaker`, and the result is disposed in a `using` once the pen is built. One overload calls `BrushMaker(wppen.Brush)`. The other calls `BrushMaker(wppen.Brush, bounds, transform)`. The logic is correct, but the double null test hides the fact that there are three distinct cases, and the `as` cast in the ternary only looks safe because of the outer condition.

I'll turn it into an if / else-if / else chain with the same three outcomes in the same order. I won't use pattern matching, so the change stays mechanical and easy to compare with its siblings. The sibling converters use the same idiom, and one of them has the test inverted. I'll reshape all of them the same way so they stay consistent. Since the behaviour is unchanged, tests only need to confirm three things: a null brush gives a transparent pen, a solid brush gives a pen of the matching colour, and a gradient brush still goes through the brush path in both overloads.